Many GUI scripts have piled up stale using directives: namespaces they no longer touch, and in some files the same import written twice. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. The goal is a cleanup of these imports that leaves behavior unchanged.

This file's header imports Binding.UnityUI, two IdentificationGUI namespaces, the AlliancesTab and EquipmentTab sub-namespaces, and the GameObjects and Inventory model namespaces. Probably none of these are referenced in the body any more. Several sibling GUI scripts have the same problem, and some import a namespace twice. A few of those siblings also reach members of Game without qualification and need the static import of AgeOfPhoenix.Client.Assets.System.Core.Game. The settings-related script gains an import of Binding, probably for the new attribute that marks popup-field action methods by PopupFields id.

Here I only drop the unused directives. Game is already statically imported and the other directives stay as they are. I'm not sorting or regrouping the imports, because that would mean churn across many files for no real gain. The risk is an extension method or an attribute that needs its namespace with no type name that points to it. So the real check is that the Unity project still compiles with no new errors, not a unit test. I should also keep an eye on the Image alias, which settles the choice between UnityEngine.UI.Image and any other Image type.